Several MainWindow helpers go by one-letter names like A and B, so the SIGEF import, cadastral file picking and page setup code is hard to read. The areas window's start box also needs projected (latitude, longitude) points in its own longitude-first point type. I want descriptive, readable helpers and a correct start box.

Call sites across the MainWindow partials reach overloads with unclear one-letter names. The SIGEF import runs file reading and the import itself behind a busy window through two of them. There is already a RunBusyAsync(busy, work) overload that takes a work delegate with progress and cancellation. I add two overloads next to it. One takes a heading, opens its own window with ShowBusy(heading, false), awaits the existing overload, and calls CloseBusy in a finally, so the window also closes when the work throws. The other takes a start WorkProgress and a report flag, and reports the start only when the flag is set. The SIGEF caller sets it when the file is over 60000 bytes.

The area start box is built from the projection of the drawing extents. The projection gives a (Lat, Lon) tuple, but the areas window wants JalteTia.Geo.Areas.LonLat, which is longitude-first. A small ToLonLat maps each corner with Lon and Lat swapped into place. Doing this at one point avoids a silent axis mix-up at each corner. A test should pin down that a known (lat, lon) point comes out with Lon first. It should also check that the busy window closes after a failing work item, and that the start progress is not reported when the flag is false. The renamed call sites in the other partials still need a look to make sure each one resolves to the intended overload.